The payment tracker code refers to enum member names that no longer match the shared definitions. One is the advance payment type and one is the coverage lump-sum salvage option, so the code does not build. Align it with the current names so advances and lump-sum salvage retention are handled as before.

In this file, the payment loop switches on `PTPaymentType.Advance` to route advance distributions into `_advancesPaid` at coverage level only. The salvage calculation checks `SalvageOptionEnum.CoverageLumpSum` to decide whether `SalvageRetention` counts or is 0. Neighbouring code in the project still uses stale names too, for example `PTPaymentType.Advance` in the advance totals, `SalvageOption.DED_RET` in `FillLumpSalvage` and `SalvageRetentionCalculationMethod.Fixed` in the salvage accumulation. The old names here are probably the reason this file fails to compile. I'm renaming the references rather than adding aliases to the enums, so that every caller shares one vocabulary.

The logic itself stays put. Advances still never reach sub-coverage breakdowns, and retention is still zero under any other option. Other files in the module also need the same renames, and I should still check the rest for stale names.

A test should pin down two things. An advanced payment adds to `_advancesPaid` per coverage and not to RC totals. Salvage retention applies only under `LumpSum`.